The hero ultimate training gift window needs a test. It should open on a pack whose drop list has not arrived yet and still show the price label. Without the test, a failure to open or an empty button in that state would go unnoticed.

The gift window tests already put gifts on sale with OnSale, open a window through WindowManager.ShowWindow, read a label with Text and clean up with HideWindow and OffSale. The hero ultimate training gift, window 4112, has no test yet. Its particular risk is that the window probably reads the pack's drop list when it opens, and that list can still be missing then. Whether Window_HeroUltimateTrainGift handles that gracefully still needs a look. This test will show it.

I put GiftType.HeroUltimateTrainBag on sale with sn 9731 and supply no drop list. Then I open 4112 with a Param whose sn is 9731 and expect "$9731" on Image3/GameButton/Text. That shows the window opened and reached the price binding. Cleanup goes in finally so the sale and window never leak into other tests.